The scope's trigger settings should be usable in scan mode and greyed only in roll mode, which ignores them. The enabled state must stay correct after each setup. The trigger group box is also too short for everything it holds.

Today GreyTriggerOptions takes a bGrey flag and sets m_gbTrigger.Enabled to its inverse, so each caller has to turn its scan-or-roll state into "should I grey". That negation is easy to get backwards. I would rather the parameter say which mode is active: bScan true enables the group and false greys it. It is the same one-liner, but the intent is plain at the call site. Because the meaning of the argument flips while the name stays, every caller has to be checked and switched to pass the scan state. Any caller I miss silently inverts the greying.

The scope's interval-update call probably also has to run on every setup, not just when the sample settings change, so the greying is refreshed each time. I would confirm that ScopeUpdateControlsInterval is where this panel gets told the mode. I am also raising the group box height from 230 to 264 so the controls laid out from gy = 18 down are no longer clipped. That is probably the pre-trigger checkbox, whose visibility is toggled separately. A test should pin that scan mode leaves m_gbTrigger enabled and roll mode disables it.